The wrapper around the LOCKetCore native library exposes methods for reading and writing the private key on the device, but their public names are misspelled as "Privite". That typo leaks into every caller's code, looks unprofessional and makes the methods harder to find. The managed methods should be spelled "GetPrivateKey" and "WritePrivateKey", as callers will use them, while the native library keeps working as it does today.

Today the class declares two private extern imports, GetPriviteKey and WritePriviteKey, each with an EntryPoint of the same misspelled name. It also has two public methods with the same names that check IsKeyPluggedIn and then call the extern overloads. The misspelling lives in the managed identifiers. The EntryPoint strings, however, have to match the symbols the DLL exports, and I have no reason to think the native side is being renamed. So I rename only the C# method names on both the externs and the public wrappers, and leave EntryPoint = "GetPriviteKey" and "WritePriviteKey" exactly as they are. Changing those strings would probably throw EntryPointNotFoundException at call time.

I rename the externs too rather than only the public methods. The public wrappers call the extern overloads by name, and keeping both spellings side by side would invite the next person to "fix" one and break the other. Overload resolution still separates them: the public GetPrivateKey takes no arguments, while the extern takes (ref byte, ref int). The public WritePrivateKey takes a string, while the extern takes (ref byte, int). This renames a public method, so any callers elsewhere in the solution still need a look and an update. A test should confirm that both public methods still reach the native exports and behave as before when no key is plugged in.